Looking up PedBilancioOtto records by Codice returns rows for other codes too. The code is matched as a substring, so "123" also brings back "A1234" and "1230". When a code is given, only the record whose Codice equals it should come back. The same lookup in the other tables needs the same fix.

Today base_getList appends `Codice LIKE '%' + @codice + '%'` whenever codice is not null, empty or "-1". Every row whose Codice contains the value matches, which pulls in other records. Because the wildcards are joined to the parameter, a % or _ typed in the code also acts as a wildcard. A lookup by code should be exact, so I am switching the clause to `Codice = @codice`. The value stays a bound VarChar(16) parameter, and the null/""/"-1" no-filter branch does not change. I am not escaping the wildcards and keeping LIKE, because equality is the intended meaning, and it also stops % and _ from acting as wildcards.

The same pattern is in many sibling base classes, such as PedBilancioAnnuale, PAPTest, TabPat and CertINAIL. All of them need the same edit, and their comments saying "substring" need rewording. Tests should check three things. First, "123" does not return "A1234" or "1230". Second, an exact code returns its row. Third, "-1" or an empty code still returns everything.